The unit-conversion handlers on the geo screens take each fixed conversion factor and run it through Convert.ToDouble with CultureInfo.InvariantCulture before multiplying it by the user's value. In this file the argument is already a numeric literal, so the call and its culture argument do nothing. In sibling files the factor is parsed from a string every time the spinner changes. This noise makes the factors harder to read and review, and it suggests culture matters where it does not. The factors should read as plain double values, and every conversion should give exactly the same numbers as it does now.

Each branch in this spinner handler checks the previous unit and the newly selected one, such as generic_kn, generic_18, generic_57, generic_psf_mssg1 or generic_35. It also requires that quant.Text is not empty and is not one of ".", "-" or "-.". It then parses the text with the invariant culture, multiplies it by a factor and writes the product back through ToString(). The factor is always obtained as Convert.ToDouble of a literal with CultureInfo.InvariantCulture. In this file those literals are already numbers: ints like 1, 10, 12, 100, 1000 and doubles like 0.0328083, 30.48 or 0.03936996.

For an int or double argument, the provider passed to Convert.ToDouble is ignored. The call is only a widening or identity conversion, so the culture argument is dead weight. It also misleads readers into thinking locale could affect a constant. In the sibling files the same pattern parses a string such as "0.0098067", "101.9716" or "0.3937008". There the invariant culture does matter for correctness, but parsing a compile-time constant on every unit change is still needless. The cleanest fix is to write each factor as a double literal: 1.0, 10.0, 0.0328083 and so on.

I keep the per-branch structure and the local conversionFactor variable instead of moving to a lookup table or shared constants. A table would be a larger rewrite touching the branch conditions. The existing comments are tied to specific branches, for example the 0.08333 rounding note, the 78.74 cap remark and the 2000 generic_35 cap. Keeping the shape means those comments stay in place and accurate. I also leave the input parse of quant.Text alone. It really needs the invariant culture because it reads user text, and the surrounding comments rely on "." being the decimal mark.

Numerically nothing should change. Convert.ToDouble(int) yields the same double as the matching literal. Convert.ToDouble(double) returns its argument unchanged. For the string versions in other files, a C# double literal and an invariant-culture parse of the same digits both round to the nearest representable double, so the products stay bit-identical. The known imprecisions carry over unchanged: 0.08333 as a rounded 1/12, 39.36996 versus 0.3937008, and round-trip drift. Fixing those would change visible results and is out of scope. Output formatting also stays the same, since ToString() still follows the current culture.

The same mechanical replacement belongs in every other fragment that uses this pattern: the tonne/kN/pounds handler, the depth-unit handler, the cm/inch/m handler and probably more. I should search the project for Convert.ToDouble calls whose argument is a literal or quoted constant and apply the change uniformly. Any call whose argument is quant.Text or other runtime input stays as it is.

A test should pin down that each conversion pair produces the same output as before. That includes the worked examples in the comments: 100 in generic_kn gives 3.28083 in generic_18, 2 in generic_18 gives 60.96 in generic_kn, 12 in generic_57 gives 0.99996, 2 in generic_psf_mssg1 gives 78.73992 and 2000. The test should run under a non-invariant culture such as one using a comma decimal mark, to show the factors are unaffected by locale. It should also check that the guarded inputs "", ".", "-" and "-." still leave quant.Text untouched.